In the single-camera video page, freeing a camera from its slot can put the wrong camera back into the unassigned list, or skip the one that was freed. The freed camera should always come back as available, so it can be picked again.

SetAsAvailable takes a camera, cam, and empties whichever of Video1 to Video4 holds it. But both the "already unassigned" check and the Add to UnassignedDevices use SelectedDevice instead of cam. If SelectedDevice is a different camera, or Nothing, the guard tests the wrong object. Unless SelectedDevice is already in the list, the slot for cam is cleared, but cam never reaches the list, and SelectedDevice may be added instead. I think the method was written when callers always passed SelectedDevice, and it broke once it was called for other slot cameras.

The fix is to use cam in both places. The Nothing guard stays as it is, and the ElseIf chain still relies on a camera sitting in only one slot. I should check the callers to confirm none depended on SelectedDevice being added. A test should free a slot camera while SelectedDevice points elsewhere, then check that cam appears exactly once in UnassignedDevices and that SelectedDevice is not added.